The 5_1 flight section, where the hero hands control to a flying platform and shoots down rows of birds, has no automated coverage. A regression in input hand-off, platform movement, firing or the return flight would go unnoticed. I want a test that plays this section through the on-screen controls. It should check that the platform takes the hero's input and moves, that shooting clears every bird row and ends the battle, and that the platform then flies back to where it started with the camera still following it.

The flight tests build each scene in code and drive it through the engine, then end with a check that nothing logged an error. I'll build the smallest 5_1 scene that matches that pattern. It needs a platform with an Animator, speed 5, range 3, drag 1, a fire offset and a shot prefab, plus the hero's transferInputTo pointed at it. It also needs a battle with a bird prefab that has health 1 so a single hit brings a bird down. I'll keep the row settings small (nloCount 2, row 1 by 2) so the fight finishes in a few steps.

I'll press the GUI buttons ("GoRight", "Stop", "Hit") instead of sending messages straight to the platform. Going through the buttons tests the real input path the player uses. It also lets me assert the first thing that should happen after the hand-off: the vertical joysticks appear and the platform's animator is switched off while the player is steering.

The firing loop needs a hard cap of 300 rounds of Hit and 5 steps each, and it stops as soon as the battle disables itself. Without the cap, a broken ending would hang the test instead of failing it. Once the battle ends, the test should check that the platform's end flag is set and that the CameraController's hero is still the platform. It then waits, with a bound, for the animator to come back on and checks that the platform is exactly at its start position of (0, 20, 0). The 5_1 island fixes belong with the set-piece tests and stay out of this one.